The chain detector no longer builds: the model-chain record it creates names its three parts head, body and tail, but the detector still passes root, steps and leaf. It should build again and report exactly the same chains, so chain consolidation keeps working.

The detector builds a ModelChain in two places. The first is where a backward walk ends and the chain nodes are complete. The second is where the walk stops at a predecessor, which is then queued in toStartFrom as a new starting point. In both places chainNodes is reversed so the oldest node comes first. The first node becomes the root, the rest become the steps, and the leaf is the end. The record now calls these Head, Body and Tail, so these named arguments no longer match any parameter. I'll rename them at both call sites and leave the values alone.

I'll keep named arguments rather than switching to positional ones. Head and Tail are probably the same node type, so if the order ever drifted, positional arguments could swap them and still compile. I also need Zenletia.Common.Tools, probably for extension methods on the AST types, like the comment helpers other code now imports from it. Tests should pin down the case in the existing comment, where the chain gives head B, body [C] and tail D. They should also check that a two-node chain gets an empty body, and that the predecessor still becomes a start point.